The file browser's remote servers, data sources, network shares and "open with" programs are only held in memory and vanish when the program closes. The settings dialog button also just fails. Users want these entries to persist in the program's settings file and to be usable from the viewer.

Right now FileSystemSettings keeps its RemoteServerSettingsData and ProgramSettingsData in private static readonly fields. Anything added through the settings pages lives only for the session and is never written out. The app already has AppSettings.Current, which serializes properties like Categories and ColorSet. So the simplest fix is to give AppSettings two properties, RemoteServers and ProgramSettings, initialised to empty instances so a settings file without them still loads. FileSystemSettings then returns these instead of its own copies. That means both data classes must become public. The name ProgramSettings clashes with the dialog class of the same name in the UI namespace, so I will fully qualify the type. Whether the serializer handles the nested lists, including LogTableColumn entries, still needs checking.

Other code has to change too. btnSettings must open the dialog and call AppSettings.Save on OK. The Open button should offer the network shares, and the context menu should list the open-with programs. A test should add an entry of each kind through the dialog. It should check that the entries are saved in the settings file and offered by the viewer. It should also reset AppSettings.Current afterwards so other tests are not affected.